The conversion from a package signal to a CAN FD full signal in the convenience extensions keeps its result in a local variable that is only returned on the next line. Tidy this so the method returns the built object directly, with identical behaviour and no change to callers.

The method first calls Signal.GetAvailableUnits(signal). It then builds a CanFdFullSignal from signal.DataFrame and signal.DataSignal. Name comes from signal.Type, and the object also gets EncryptedData, IsEncrypted = true, AvailableScaledUnits and IdFormat. The result goes into fdFullSignal, which is returned straight away. The variable adds nothing: no logging, no extra mutation, no debugging hook. It is just noise, and analyzers probably flag it as an unnecessary local. I will return the object initializer directly and keep every property assignment exactly as it is, so the comment above it stays accurate.

This is a pure refactor, so nothing else in this method needs to change. Callers see the same object. Any other cleanup in the project is separate work. Existing tests should keep passing unchanged. If a test exists or gets added, it should check that the returned signal's Name equals the source Type, that IsEncrypted is true, and that EncryptedData, AvailableScaledUnits and IdFormat are carried over.